The actuator torque unit checks in the valve sizing forms compare the combo box value against the bare numbers 101 and 102. The only way to tell that 101 means lbs-in and 102 means Nm is the surrounding comments. The same literals are repeated across several forms, and the fail-position combo also uses 101 and 102 with an unrelated meaning, so the two are easy to confuse. These torque-unit comparisons should read in terms of imperial and metric units. Behaviour must stay exactly the same: the same conversions, rounding and display for each unit.

Each torque-related branch in this form calls Convert.ToInt32(cboActTorqueUnit.SelectedValue) and tests the result against 102 or 101. Unit 102 converts lbs-in values to Nm for display through ConvertStemThrust. Unit 101 shows the internal lbs-in figure unchanged. The internal values always stay in lbs-in. The checks cover the MCU load path (where a "CF" load skips the Nm branch), the total-torque-with-safety-factor path, basic torque, dynamic torque, and the resilient dynamic torque path. None of them tells you what 101 or 102 means, and the comments such as "Unit 102 displays Nm" are the only clue. Sibling forms repeat the pattern. In one of them, cboFailPosition is also compared with 102 and 101, which makes a careless edit easy.

I want one named source for these two values, so I'm referring to clsActuator.ActuatorTorqueUnit with MetricUnit and ImperialUnit. The enum members have to keep the underlying values 102 and 101, because SelectedValue comes from the bound data. I'm casting the enum to int instead of casting SelectedValue to the enum. That keeps Convert.ToInt32 exactly as it is, so null or odd values behave the same as before and the comparison stays integer-to-integer. I also considered private constants local to each form, but the literals appear in several forms, so a per-form constant would only move the duplication around.

I'm deliberately leaving some things alone. The "CF" check on sActuatorLoad stays as it is. The fail-position comparisons elsewhere are a different domain, so they keep their 101 and 102. The else branches still only handle the two known units, and any other value leaves the text boxes untouched, as today. The comments that mention "Unit 102" and "Unit 101" stay true as long as the enum values match, though they could later mention the names instead. The other forms that do the same unit checks need the identical replacement so nothing still depends on a bare 101 or 102 for the torque unit. I'll search the project for any remaining cboActTorqueUnit comparisons against literals.

For tests, I want to pin down that (int)clsActuator.ActuatorTorqueUnit.MetricUnit equals 102 and ImperialUnit equals 101. A regression test should check that, with the metric unit selected, txtValveTorque and txtDynamicTorque show the converted Nm values. With the imperial unit selected, they should show the lbs-in values unchanged, including the rounding where it applies. A "CF" load with metric selected should still skip the conversion branch.